The gun-arm code works, but several local names say the wrong thing, and that makes the IK and carrier logic harder to follow than it should be. The vector called `support` is just the barrel direction. `aim` is the pull back toward the shoulder. `found` is a carrier that was just built, not one that was looked up. `handToGrip` is really the forearm, from elbow to hand. `gunRot` is the grip's rotation. Rename these so each one says what it holds. Behaviour must not change at all.

When the gun pushes a grip out of reach, the shift code sets a local called `support` to `gun.forward`. It projects the shoulder-to-grip offset onto that direction, solves the law-of-cosines root, and builds a candidate vector named `aim`. The longest candidate across the arms becomes `push`. Neither name fits. `support` reads as if it were the supporting hand or arm, yet the comments around it keep saying "along the barrel". `aim` sounds like a direction the gun points, but it is the displacement that moves the gun back toward the shoulder. I want `barrel` and `pull`, and the comment's formula should say `|offset - s*barrel|` so it matches the code.

The carrier rebuild has the same kind of problem. It makes `new Carrier { Player = player }`, copies the frame stamps from the old `carrier` when there is one, adds rigs, and stores the result in `Carriers[id]`. Calling it `found` suggests a lookup result, which is confusing next to `carrier`, the value that actually was looked up. `built` says what it is. Every use of it needs the new name: the three stamp copies, `Rigs.Add`, the `Rigs.Count == 0` early return, the log message, the dictionary store, and the return.

In the two-bone solve, `handToGrip` is computed as `arm.Hand.position - arm.Lower.position`. That is the current forearm vector, elbow to hand. The grip plays no part in it, and the grip-related vector is the `lowerToGrip` right beside it. Having both "to grip" names side by side is exactly what trips a reader. I'll rename it to `forearm`. That way `FromToRotation(forearm, lowerToGrip)` reads as "swing the forearm onto the line to the grip". `gunRot` is `gun.rotation * arm.GripRotation`, the world rotation the hand should take at the grip. `gripRot` says that, and the final slerp of `arm.Hand.rotation` reads correctly with it.

I'm deliberately leaving out any rework of the math or any extraction of helpers. The point is only to make the existing logic legible. Changing behaviour would also mean re-checking the reach clamping and the shift. So every expression stays the same, and only the identifiers and the one comment that spells out the formula change. The log text changes only in the variable it interpolates. Its output is the same.

The main risk with renames is a collision or shadowing. Before settling on the names I need to check that nothing called `barrel` or `pull` is already in scope around the shift loop. The same goes for `built` in the rebuild method and `forearm` or `gripRot` in the IK method, including fields or locals further up that a new local could hide. A name clash in C# usually won't compile, but a field being shadowed would compile silently. I also need to catch every occurrence, so that no stale reference remains to a name that no longer exists, for example a later `found` or `gunRot` outside the spots I'm touching.

No test should see any difference. The project must still build. If there is any existing check of grip placement or of the carrier rebuild, it should pass unchanged. The things worth pinning down are that a mid-frame rebuild keeps `BlasterFrame`, `IkFrame` and `RanFrame` from the previous carrier, and that a rig list with no usable rigs still returns null and stores nothing. For the shift, a case like the one in the comment, with along 0.8, squared offset 0.8 and reach 0.6, should still give a pull of about 0.35 back along the barrel.